The macro rules name their reset-to-defaults objects inconsistently. The copy-file rule calls its fallback instance `file`, which reads like an actual file. These names should say what the objects are and be uniform across rules, so that readers and maintainers aren't misled.

In the copy-file rule's deserialization, the catch block handles any exception the same way. It builds a fresh MRuleCopyFile and copies On, SourceFileName, SourceError, DestinationFileName, DestinationError and Description into this instance. The temporary is called `file`, which suggests a file being copied rather than a set of default settings. The sibling rules use `dflt` and `mRuleExport` for the same pattern. I want all of them to use the single name `defaults`.

This is a rename of a local variable only. The same properties are copied in the same order, and m_Description is still taken from Description, so behaviour does not change. I'm not pulling the reset into a shared helper, because each rule copies a different set of fields. The same rename goes into ShowMessage, ExecuteCommand and DeleteFile. No new test is needed. The existing check worth keeping is that a failed deserialize still leaves the rule with the constructor's default values.